After a printer call gets no answer and times out, or is stopped, later calls can go wrong. The read behind the abandoned call keeps waiting in the background. When the printer starts answering again, that old read can take the reply meant for a newer call, clear its state and throw away its input. The newer call then fails even though the printer answered it. A call that was given up should never consume a later reply, so that every call made after the printer recovers gets its own answer.

Read sleeps 100 ms at a time until m_bIsResponseCompleted is set and has no timeout of its own. The caller probably gives up through its own timeout or the stop event and leaves this loop running. The next Write installs a new m_oCurrentRequest. When the printer's reply to that request completes, the stale loop wakes first or alongside the new Read. It pulls m_oCurrentRequest.p_oResponseMsg, which belongs to the new request. Its finally then resets the flag, nulls the request and calls DiscardInBuffer. The rightful Read is left waiting on a request that no longer exists. OnDataReceived has a related hazard: it reads m_oCurrentRequest twice, once in the null check and once in CreateResponse. Read's finally on another thread can null the field between those two reads.

I can't give Read a timeout here, because the caller already owns that policy. Instead each Read captures the request that is current when it starts and watches for being superseded. The loop ends when the reply completes, when m_oCurrentRequest is no longer that captured request, or when the serial port is no longer open. If the reply isn't complete, or the request was replaced, Read returns null rather than handing out someone else's response. The finally resets state and discards input only if the field still holds this Read's request. A replaced request is left to its own Read. One edge case is a reply completing at the moment a new Write replaces the request. The old Read then sees a mismatch and returns null, and the completion belongs to the newer request, which is what I want. I should check that whatever consumes Read can cope with a null result. OnDataReceived should read m_oCurrentRequest once into a local and use only that local for the null check and for CreateResponse.

Separately, the port close path calls Close outside its try. If Close throws, the exception escapes and the old port object is not handled the way the Dispose failure is. Moving Close into the try means the field is cleared only after both Close and Dispose succeed, and a later Close can retry.

The test should extend the no-reply case. After the calls that time out or stop at once, reset the stop event and start a printer device on the far end of the previously silent line. Then make several GetPrinterModel calls in a row and require each one to return eOK. If any abandoned Read stole a reply, one of them would fail. The line fixture needs to expose the silent far end and the data file for this.